Downloading PLUs to the scales goes wrong when a PLU has a barcode and no direct ingredient text. The empty ingredient field is probably sent with a stale field index. Such PLUs should download cleanly, and the PLU transfer test should cover this case.

The PLU download test currently inserts Apple and Pear without any ExeBarcode. So it never reaches the path where a barcode field comes just before an empty direct ingredient. In the scale encoder, the branch for an empty ingredient formats the "F=xx.53,n:" field id from w_index. It probably still holds whatever the preceding barcode field left in it. The fix resets w_index to zero in that branch rather than touching the barcode code, so no other field's numbering changes. Separately, in the Jr protocol, the unconditional reset of nCommState to CL_ERR_NONE after the send-again handling is removed.

In the test, I give Apple a barcode of '2000000000001' and leave Pear's barcode NULL, so one PLU hits the edge case and one does not. A comment explains why Apple has a barcode. The test must still show both scales reporting "Completed 2/2 100".